The GUI code in AnimationCustomRun is hard to follow because of its variable names. The rectangle that positions the "Make loop" toggle and the column of animation clip buttons is called as if it were a scroll area. The array passed to playSelected has a generic name that hides what it holds. Please give these clear names so the code reads correctly. Nothing about what the on-screen controls look like or do should change.

In the GUI method, scrlRect starts at leftColumn.x and leftColumn.y + 5, 100 by 30. It first places the "Make loop" toggle. It is then moved up by 5 and stepped down 32 units per entry in stateList to draw one button per clip name. Nothing scrolls. The name suggests a scroll view that does not exist, so a reader may look for scroll logic that is not there. playSelected takes a bool array called arr, which is really the per-clip isClicked flags, indexed the same way as stateList. I'll rename the rectangle to clipBtnRect, because its main job is laying out clip buttons, and the parameter to clicked.

These are pure renames. Every read and write of the rectangle, including the -5 adjustment and the +32 step, stays exactly the same, and playSelected keeps its signature type and its skip-if-not-clicked logic. The parameter is local, so callers that pass isClicked are unaffected. scrlRect is probably a local inside the method, but I'll search the rest of the class to be sure no other reference is left behind. Only this file is changing, but other files still need a check that they don't rely on these names. There is no behavior to test. Compiling and a quick visual check that the toggle, buttons, and playback work as before is enough.